The depot transfer form (DepoVirman) has three problems. Stock card quantities do not reliably save after a transfer. Once lines are added, the exit depot combo stays enabled even though the line count label changes. Editing the quantity column in the movement grid triggers the wrong column's logic. A transfer should save each stock card's new quantity, lock the exit depot once lines exist, and react to edits in the correct grid column.

In the loop that walks TBLSTOKHARBindingSource, each pass sets StokAdedi on the current row of StokKartlari.TBLSTOKKARTLARIBindingSource and calls EndEdit. The table adapter Update on PocketDataSet.TBLSTOKKARTLARI only runs once after the loop, followed by AcceptChanges and RemoveFilter. The binding source appears to be repositioned or filtered per item, so probably only some changes reach the database. I'll move the Update into the loop, right after EndEdit, so each card is written before the source moves to the next line. AcceptChanges and RemoveFilter stay after the loop. It costs one update per line, but on a small dataset that should be fine.

The lblsatirsayisi_TextChanged handler never runs because it has no Handles clause, so the exit-depot lock never takes effect. Adding Handles lblsatirsayisi.TextChanged connects it. I still need to check that nothing else wires it up by hand, since a second subscription would run it twice.

In the grid cell handler, the check column = 2 maps to "FaturaMiktari", but that column appears to be index 3 in the grid layout. I'll confirm against the table style before changing it.

A test should transfer several lines and confirm every stock card's StokAdedi is stored. It should also confirm that cmbcikisdepo is disabled when the line count is not "0", and that editing the fourth column updates FaturaMiktari.